Several checks registered in the parsing check set are still referenced through wrapper names such as StructParentTreeChecks, StructureElementParentKeyChecks, PTagUsageChecks, SectTagNameChecks, SpanTagNameChecks, QuoteTagNameChecks, ReferenceTagNameChecks and the four Ruby-related wrappers. Those wrappers no longer reflect where the checks are organised, so the set no longer lines up with the check types. The set should refer to these checks by their plain type names, and it must still register exactly the same checks in the same order. The parsability check must stay first, because reports depend on that order.

ParsingCheckSet builds its aggregate by calling AddCheck once per check, in a deliberate order. The comments state that order: parsability comes first, and the Ruby and Warichu checks are grouped by parent element. Most entries use a pattern like SomethingChecks.SomethingCheck. A few use fuller qualifiers, such as PdfAccessibility.Checks.Structure.CorruptElementsCheck, App.Checks.Tags.DocumentTagRootCheck and Checks.Tags.TOCI.TOCITagCheck.

The checks being touched are StructParentTreeCheck, StructureElementParentKeyCheck, PTagUsageCheck, SectTagNameCheck, SpanTagNameCheck, QuoteTagNameCheck, ReferenceTagNameCheck, RubyTagNameCheck, RubyBaseTagNameCheck, RubyTextTagNameCheck and RubyParenthesisTagNameCheck. These are probably no longer reachable through their old wrapper names. The related reorganisation elsewhere points the same way: a using of RoleMappingChecks is being swapped for aliases to Checks.RoleMappingCycles.CircularRoleMappingCheck and Checks.NonStandardRoleRemapping.NonStandardRoleRemapCheck. So I am dropping the wrapper prefix and naming each type directly. I am not touching the other entries, because their wrappers are not part of this move.

I could instead write out each new namespace in full at every call site, as the file already does for CorruptElementsCheck. That would make an already long list noisier and tie every line to namespace layout. The plain name keeps each entry short, but it only resolves if this file's imports cover the namespaces these types now live in. I still need to check the usings at the top of the file. I also need to confirm there is exactly one visible type for each short name. Names like SectTagNameCheck or SpanTagNameCheck could exist in more than one place; if so, the compiler reports an ambiguity and an alias is the fix, as in the other file.

The ordering must not move. Each replacement stays in its original slot. StructParentTreeCheck and StructureElementParentKeyCheck still follow PdfParsableCheck. SectTagNameCheck stays between ArtTagCheck and DivTagCheck. SpanTagNameCheck sits after LinkTagCheck, and QuoteTagNameCheck and ReferenceTagNameCheck sit between NoteTagCheck and AnnotTagCheck. The four Ruby checks stay ahead of the Warichu checks, whose wrapper references are unchanged. No check is added or dropped, and constructor arguments stay as they are, since all of these use the parameterless form.

A test should build a ParsingCheckSet and assert the exact sequence of registered check types. PdfParsableCheck should be first, and the Ruby and Warichu groups should keep their relative order. The test should also confirm that each renamed entry resolves to the intended type, not a same-named type from another namespace. Any other places that still use the old wrapper-qualified names probably need the same treatment, and a search across the project will show whether any remain.